The dormant-account reactivation register can only be run on its own, outside any transaction and on the default connection string. A caller already working inside a database transaction, or one that needs a different configured connection, cannot run the register as part of that work. I want a way to run it for one account head that takes an optional open transaction and an optional connection string name, and that still returns the result set along with the return value and error text. It should behave the way the other register and report calls in this executor already do.

Today the only entry point for pr_x_r_reactivationDormantAccountRegister is the overload whose summary says it runs outside any transaction, on the default connection string. Neither choice can be passed in. Nearby procedures such as Pr_x_r_GetTermDepositRegister and pr_x_CheckDateRangeForAverageMinimumBalance have a full form that takes a DbTransaction and a connectionStringName first and last. This register lacks that form, so a caller already holding a transaction has nowhere to go.

I will not change the existing overload's signature, because that would break every current caller. Instead I will add the full overload next to it, following the sibling pattern closely so the executor stays uniform. If connectionStringName is null or empty, the database comes from ConfigManager.ConnectionStringName; otherwise the named one is used. The command gets @RETURN_VALUE as a return-value parameter. @p_accountHeadId is Int32 input, and @debug is Boolean input, each sent as DBNull when the nullable has no value. @error is an AnsiString InputOutput parameter sized to 4000. The timeout comes from ConfigManager.CommandTimeOut. Execution goes through db.ExecuteDataSet, with or without the transaction. The existing overload probably should route through the new one, but that still needs a look.

Several edge cases matter. return_value and [error] are ByRef, and I only assign them after the execute succeeds and only when the parameter value is not DBNull. So a failed call, or a NULL output, leaves the caller's values as they were, and the summary should say so. In the Finally block, I close the connection only when no transaction was supplied and the connection exists and is open. A caller's transaction must keep its connection, or the rest of its unit of work fails. The catch block rethrows the exception the same way the siblings do. I am matching that pattern for consistency here, not endorsing it.

The parameter names @p_accountHeadId, @error and @debug have to match what the stored procedure declares. The other register calls use the same names, so they are probably right, but I want to confirm them against the procedure definition. I also need to check whether any callers currently work around the missing overload, for example by opening their own connection. Those could move to the new overload.

A test should pin down five things. A null account head or debug value reaches the procedure as NULL. With a supplied transaction, the connection is still open afterwards and the work rolls back with the transaction. Without one, the connection is closed. A non-NULL @error comes back through [error]. When the call throws, return_value and [error] keep their incoming values.